The settings test proves that changes made in the Settings page survive a restart of the game and reach the next match. It stops at kick-off, though. Nothing checks what happens when the player finishes that match and presses Restart for a replay. A replay that quietly falls back to a default difficulty would go unnoticed. I want the test to carry on through the end of the match and the replay, and to confirm that the chosen difficulty still holds there. The menu step sequences for short matches and quick play should also be written once and shared across test classes instead of copied.

Today this test class keeps two private step arrays. ShortMatches taps the Settings tab and steps MatchTime back twice, which gives 30-second matches. QuickPlay taps the Play tab, QuickPlay and the Kickoff panel's ButtonStart, then waits until kick-off. The achievement test, the settings test and the statistics test all feed these arrays to HostRun.InProcess, HostRun.Run or HostRun.Execute. The tournament tests spell out the same three taps inline in StartCup. A boost test elsewhere now also needs to reach a match the way a player does. The sequences are clearly no longer private to this class.

So I will move both arrays onto HostRun next to ToMenu, with a short comment on each, and point every caller at HostRun.ShortMatches and HostRun.QuickPlay. I prefer that to each class keeping its own copy. If a menu path ever changes, for example a renamed page or a different number of MatchTime steps, one place changes and every test follows. Once the copies are gone, the blank lines they leave here can collapse.

The real gap is in SettingsChangedAreKeptAfterARestartAndReachTheNextMatch. It sets a difficulty, radar, sound, stadium and ball, restarts the host from the same data directory, and checks the menu text. It then starts a quick play and checks the stadium sprites and the saved stadium index. It never looks past kick-off. The Restart button at the end of a match probably builds the next match's data along its own path, separate from the Kickoff panel. That path could read defaults instead of the stored settings, and that is worth pinning down. I will still check how ButtonRestart builds its match data when I write this.

The extension runs the same host on: "wait 35", "tap Canvas/ButtonRestart Press", "wait 1", "show". The match is 30 seconds, and the other tests in this class already use "wait 35" to get past the end of a match. That margin should cover the end-of-match screen appearing. The one-second wait after the tap gives the scene time to load. I rename the test to end in AndItsReplay so the name says what it now covers.

For assertions, I first want "Scene: Game" in the shown output. That proves the tap actually started a new match rather than leaving us on the result screen. A difficulty check that passed against stale state would mean nothing without it. Then I assert that Transistor.Instance.MatchData.Difficulty equals Difficulty.Legendary. That is the value the menu assertions already show was chosen. I check the live match data rather than PlayerPrefs, because stored prefs surviving says nothing about what the replay actually uses.

One edge case: the opponent is not made to stand still here, so the match can end in any score. Restart should not depend on the result, but if it only appears on some outcomes the test would become flaky. I will confirm that when I run it. The existing assertions on the first match stay as they are. The replay checks come after them, so a failure there still points clearly at the replay path.